The chart designer form no longer builds against the shared collection editor control. That control's public surface was renamed so the designer and the wizard speak the same vocabulary, but the designer still uses the old member names. It binds lists, reads and restores the selection, hooks the toolbar for the callout grid button, and guards reorder and delete through members that no longer exist. The designer should compile and behave exactly as before on the unified API: area and legend sub-lists, per-step remembered selection, the callout button, and new wall ranges picking up the selected area's first axis.

The designer form drives three collection editors: the main one that lists chart areas, titles or series for the current step, and two sub-editors beneath it. When a chart area is selected, the sub-editors show its Axes and WallRanges. When a legend is selected, the first shows its LegendItems and the second is cleared. Today it binds them through `Collection`, reads and writes the current item through `SelectedItem`, adds the callout `GridSizeToolBarButton` to `ToolBar.Buttons` and listens on `ToolBar.MouseDown`, and subscribes `collEditor1_BeforeReorder` and `collEditor1_BeforeDelete` with `CollectionEditor.IndexCancelHandler`. The editor now exposes these as `DataSource`, `SelectedValue`, `CommandBar` and `IndexValidateHandler`. The new `ItemPropertiesPage` already calls `editor.SelectedValue`, and the wizard's series editor moves from `Items`/`SelectedElement` to `DataSource`/`SelectedValue`. So the designer is the piece left speaking the old names.

I considered adding forwarding properties on the editor under the old names so this file could stay untouched. That would keep two vocabularies alive and defeat the point of unifying the control, so I am renaming at every call site instead. That covers `InitializeComponent` for all three editors, the area and legend branches of the selection handler and its fallback, step switching, the sub-panel setup, and the wall-range add path that reads the main editor's selection as a `ChartArea`.

The typing has to line up. The step-binding code casts the graph's collection to `System.Collections.IList` before assigning it, and later indexes `DataSource[0]` and reads `DataSource.Count`. So `DataSource` must be typed as `IList`, or at least as something with an indexer and `Count`, for this to compile unchanged. The wizard's `seriesColEdit.DataSource[0]` relies on the same thing. The chained assignments that clear both sub-editors with `null` work without calling any getter, because in C# an assignment expression yields the value assigned, and both sides are the same `DataSource` property type.

The delegate rename is the one spot where a signature could matter. I need to confirm that `collEditor1_BeforeReorder` and `collEditor1_BeforeDelete` still match `IndexValidateHandler`. If that delegate's parameters changed along with its name, and not just the name, those handlers need adjusting too, and I still need to check that. Likewise, `CommandBar` has to be a control that still has a `Buttons` collection accepting a `GridSizeToolBarButton`, and a `MouseDown` event taking a `MouseEventHandler`.

For edge cases, the saved-selection logic stays as it is. When a step has no saved selection and its list is non-null and non-empty, the first item is taken, and that value is then pushed into `SelectedValue`, which may be null. Clearing the sub-editors when nothing suitable is selected must still leave them with no bound list. The designer-generated `= null` assignments keep their resource keys. Only the member names change.

A test should walk each step, select a non-first item, move away and come back, and check that the same item is selected again. It should check that picking a chart area binds its axes and wall ranges, that picking a legend binds its legend items and empties the second list, and that an empty step selects nothing. It should also check that adding a wall range while an area is selected sets `PrimaryAxis` to that area's first axis, and that the callout button appears on the command bar and reacts to mouse-down. Reorder and delete on the axes list should still go through the validation handlers.